When a user asks for a slide that isn't cached yet, the request waits until whatever slide is already being downloaded finishes or times out. The wanted slide should be requested at once, and the earlier download should still be kept when it arrives.

Today LoadSlideImmediately moves slides that aren't cached out of preloadSlides and into immediateSlides. The base class, though, tracks a single in-flight slide in the private m_loadingSlide. While that field is non-zero, the loading check reports busy and returns the slot to the queue only after LOADING_TIMEOUT_SECONDS. So an urgent slide sits behind a preload that may be slow. Saving the file stores it in loadedSlides whatever the in-flight value is, so a late answer is never lost. That means I can clear the in-flight marker safely rather than adding a second slot or cancelling the download.

I'll make the field protected, named loadingSlide, and rename its uses in the base class. For each slide that is to be asked from the server, I queue it and reset loadingSlide to 0, unless it is the slide already in flight or is already queued. In that case I leave it alone, because asking again would duplicate a request that is already on its way. One thing still needs a look: once the marker is cleared, the timeout no longer re-queues the earlier slide if its answer never comes. Tests should check three things. An urgent slide goes out while a preload is pending. Asking for the in-flight slide adds no duplicate. A late answer for the earlier slide is still recorded as loaded.